The explorer's "Start app" and "Start and spy app" commands are always disabled, so when a Windows Phone app leaves the explorer there is no way to bring it back without leaving the tool. When the app's package is known and the device tool is available, these commands should start the selected, disconnected app again. It should run on an emulator if it ran on this machine, otherwise on a device, so that it registers with the explorer again. A connected app should not be startable.

Today both commands are a `RelayCommand` that does nothing and whose can-execute is always false. Nothing on `AppNode` records where the app's package lives. I plan to store the package's local file path on `AppNode`, taken from the package service's `GetPackage` answer. The launcher will then hand that package to the DeviceTool that ships beside the library. I'll make "start and spy" the same command instead of a second path. The packages it deploys already carry the in-app client, so once the app runs it connects again. The launcher prefers a device whose emulator flag matches `!IsRemoteDevice` and falls back to the first device. If the tool lists no device, it throws, and running through `explorer.RunCommand` should probably turn that into a notification.

The edge cases are a connected app, a missing package path or file, a missing tool, and a platform other than Windows Phone. `CanStart` has to refuse all of them.

The test should pin down the whole flow against the real tool. It builds a temporary devices folder and points the tool at it and at an example datastore through environment variables. It writes a xap whose manifest carries a fresh ProductID and selects an `AppNode` with that `PackagePath`. It first asserts the command is disabled while the node counts as connected. After `IsConnected` is set to false, executing the command should produce an `application.xml` under the first emulator's folder for that product, reading "Running". The wait's failure message lists the notifications, so a failed launch explains itself. Two things still need a look: that `datastore.xml` and the DeviceTool actually land in the test output, and that these process-wide environment variables don't disturb other tests.